When the grass generator runs on ground that is not at the world origin, the grass tufts spawn near x = 0 and not along the ground, so any moved platform looks bare. Grass should line up with wherever its ground object sits. A test should guard this.

Today GrassGenerator starts nextPosition.x at -(spriteSize / 2) + grassLenght / 2. It takes z from transform.position.z, but x ignores the transform entirely. The existing tool test only generates grass on ground at the origin, so the offset never showed up. The fix is to add transform.position.x to that starting x. I could parent the tufts and work in local space, but the loop already builds world positions and takes z from the transform. Offsetting x the same way is the smallest consistent change.

In ToolTests, after the first generation, I'll move the ground to x = 30, set generate back to true and run a frame. Then I'll check the child at index 4, the first tuft of the new batch. Its x should fall between 21 and 25, and its y should stay at 0.9. That pins down that grass follows the ground's x without disturbing the height.